The start and end date filters on this query give wrong or failing results on some machines. The filter values are made from the computer's regional date format, so they only work when that format happens to fit the database's 'yyyy-MM-dd' pattern. Filtering by create date should work the same way on every machine, whatever the OS locale.

Right now, when Sdate or Edate has a value, the code turns the nullable date into text with the current culture. It then cuts the last 8 characters off that text, swaps slashes for dashes and trims the result. Under a US-style format, "2/5/2024 12:00:00 AM" ends up as "2-5-2024 12:", which is not a valid 'yyyy-MM-dd' for TO_DATE. The outcome depends on how long the time part is, on AM/PM markers, and on the day/month order, so other locales break in other ways. The root cause is relying on culture-dependent default formatting and then slicing it by length.

The fix is to format Sdate.Value and Edate.Value explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, so the string always matches the TO_DATE pattern. I keep the parameter placeholders and the trunc comparisons. The bounds stay inclusive whole days, because trunc still drops the time. I would not tweak the Substring offset, since that stays tied to the locale. A test should run with a non-US culture set, for example one using dd.MM.yyyy or 24-hour time, and check that a date such as Feb 5 2024 becomes "2024-02-05" for both bounds.